The sign-in check (the user name plus the MD5 of the password, run through ValidationUserBizLogic) is copied as a private helper into several test classes under different names. I want a single shared version used by every test, so the tests cannot drift apart from each other or from the real sign-in pages.

In the Members tests there is a private static SignIn that builds a ValidationUserBizProcess with the user name and Md5Cryptogram.Md5Hash of the password, executes ValidationUserBizLogic and casts the result to ValidationUserBizResult. The same body appears as another private SignIn in a different Admin test class, and as a private Validate in Tests.Admin.SignInTests. Three copies of one check means that if the sign-in rule changes, some tests may go on exercising the old form without anyone noticing.

I'll keep the copy in SignInTests, rename it to SignIn, make it internal, and add a doc comment saying it mirrors the sign-in pages. The other classes then bring it in with a using static Tests.Admin.SignInTests and drop their own copies. That avoids creating a new helper class just for one method. Because the call sites outside SignInTests already use the name SignIn, they don't have to change. I still need to check that nothing else in those classes is called SignIn, since an unqualified call could then bind to a different method. The existing tests should keep passing unchanged: the seeded admin, a wrong password and unknown or deleted users, and alice in group 2.